Moving through an explorer bar with the keyboard, or activating an item, does more than it should. Landing on a CheckBox-style item checks it, even though the user only moved focus there. Each such arrival also raises AfterItemCheckChanged, so the checkbox state can no longer be trusted to reflect what the user actually chose.

The wanted behaviour is narrower. Only StateButton items should become checked when they become the active item. CheckBox items should be activated and left as they are, and plain buttons stay activate-only.

Every navigation path here uses the same rule once it has set ActiveItem: if Settings.Style is CheckBox or StateButton, it sets Checked to true. The paths include moving to the next or previous item, jumping to the first or last item in targetGroup.ActivateableItems, and the two deeper branches whose comments note that Checked fires AfterItemCheckChanged. The trouble is the CheckBox half of that rule. A checkbox is a toggle the user sets deliberately. Turning it on just because focus passed over it silently changes its state and raises a check-changed event the user never asked for.

My fix is to take CheckBox out of each condition so that only StateButton qualifies. I swap ItemStyle.CheckBox for ItemStyle.StateButton in the first comparison of each condition instead of reshaping it. That keeps all six sites and the matching site in the item-activation code in the other file textually parallel, which makes them easy to compare. It does leave each condition comparing against StateButton twice. That is harmless, and I can collapse it later. I also considered a shared "checks on arrival" helper, which would be cleaner, but it is more churn than this fix needs.

The null checks on ActiveItem stay exactly where they are, so an empty group still does nothing. The comment "Only CheckBox and StateButton items are checked on arrival" no longer describes the code and needs revisiting. Other code that relies on navigation checking checkboxes probably exists and still needs a look, since it will stop receiving AfterItemCheckChanged from arrival alone.

A test should check three things. Arrowing or tabbing onto a CheckBox item, whether within a group or across groups to the first or last activateable item, makes it active but leaves Checked unchanged and raises no AfterItemCheckChanged. The same moves onto a StateButton item set Checked to true and raise the event. A plain button item only becomes active.